When a player links Facebook on a second device, and that Facebook user is already linked to a save made on another device, the game should offer to switch to that cloud save. It should offer this right when the link happens, and again at every start until the player takes it. Today the start-up check asks its question before the game has loaded, when there may be nothing to show the choice in, and the local save simply plays. A player who declines once should still be asked on the next start, and choosing the cloud save should load it.

Right now `ChooseSave` takes the Cognito identity and any previously chosen save, then runs the provider check. That check looks up the Facebook link with whatever `facebookID` already holds. `ChooseSave` never reads the current Facebook login itself, so a start on a device that is already signed in probably looks up nothing unless something else has set the field. When the link points at another save, `OfferCloudSave` runs straight away and holds the start in `WaitForChoice` until the popup closes. If there is no chooser yet, it logs "No account chooser; the local save is played." and moves on.

The cause is timing. The check runs during the start, before the main scene exists, so the account chooser is often not available and the offer falls through to the local save. Having the popup block the start is also awkward, because the chooser is meant to show the local save beside the cloud one, and the local one has not loaded yet.

I'll set `facebookID` from `FB.IsLoggedIn` and `AccessToken.CurrentAccessToken.UserId` at the top of `ChooseSave`, or null when nobody is logged in. When the lookup returns, I'll call `FinishChoice` first so the start always goes on with the local save. Only when the item's `SaveID` differs from `CognitoEntry.saveID` do I start a coroutine that waits for `HospitalAreasMapController.HomeMapLoaded` and then calls `OfferCloudSave`. That makes the offer something shown inside the running game, so `WaitForChoice` goes away. The missing-chooser branch no longer needs its own `FinishChoice`, because the choice is already finished by then. Taking the cloud save still goes through the ForceConnect path, which loads it.

Edge cases: with no Facebook login or no link, nothing is offered. A link that points at the save already in play offers nothing. Declining must not be remembered as a settled choice, so the next start offers again. I still need to check that choosing local does not write the chosen-save key in a way that points the link here, and that the settings toggle path goes through the same offer. The Facebook sign-in flow in the providers region also has to offer the linked save or else link the current one.

The test drives it all through the real game. A fake Facebook user comes from the `FB.UserVariable` environment variable. It toggles Facebook from the settings popup, filling the prefab because the row toggles sit deeper than the host fills. It waits for the provider link file, then simulates a second device by deleting the Cognito identity and pointing `UNITY_PERSISTENT_DATA_PATH` elsewhere, and asserts the save ID differs. Linking must show ChooseAccount. Picking local and relaunching must show it again. Picking cloud must end with the original save ID.